The relative-position button computes a size from its placement, but then overwrites its GUITexture pixelInset with a fixed 30×30. The computed size only ever shows up in the log. The button should keep the size it computes. Separately, the integer-argument event on the public delegate test component should be ready to use without tests constructing it by hand.

Right now ButtonOnRelativePosition builds a pixelInset from the computed width and height and prints it. It then replaces that inset with a new Rect that keeps x and y but forces width and height to 30. That is why the layout test asserts a Button width of 30: it pins the override, not the layout logic. I'll drop the override so the computed inset stands. The test should then assert the real computed width, 60 in this setup, while the Button's position assertion stays as it is.

On the event side, JwPublicDelegateTest declares EventWithArgument as the generic UnityEvent<int>. Unity generally can't create or serialize that, so the test setup assigns new MyIntEvent() manually. I'll change the field to the concrete MyIntEvent type and remove that manual assignment from the scene setup. It still needs a check that the test harness populates serializable fields the way Unity does. Otherwise EventWithArgument could be null wherever a listener is added to it.